In the people import planner, the two loops that plan anniversary and birthday rows both call their loop variable `source2`, right next to the `source` parameter. That reads like a typo and hides which kind of row each loop handles. The loops should name their rows plainly, with no change in behaviour.

The planner walks `source.Anniversaries` and then `source.Birthdays`, each ordered by `Id`. It passes each row to `PlanAnniversary` or `PlanBirthday` together with `byLast`, `links` and the shared `pendingDates`. A null result counts toward `RowsWithoutName`, and anything else is added to `plan.Rows`. Calling the per-row variable `source2` invites confusion with `source` itself, and it does not say whether the row is an anniversary or a birthday. I'm renaming the two variables to `anniversary` and `birthday`. Each is scoped to its own loop, so there is no clash. A shared name like `entry` would also compile, but the specific names match the plan methods they feed.

This is a pure rename. The ordering, the anniversaries-before-birthdays sequence the comment relies on, the null check and the counting all stay as they are. The same kind of numbered-name cleanup is being done in several other files. No new test is needed. The existing planner tests should still pass, and ideally one pins down that a repeated name is planned as new in the anniversary list before the birthday list.